The video manager has two overloads of GetVideoPlayer, and one of them quietly creates and starts a player as a side effect of a lookup. This makes call sites ambiguous and the API confusing. GetVideoPlayer should only look up an existing player and never create one, with creation done explicitly.

Right now the overload that takes VideoDisplayArgs and a fully qualified DrareRa.Managers.Videos.VideoPurpose builds a key from args.VideoLocation and a purpose obtained through an Enum.Parse round trip on purpose.ToString(). It then calls CreateAndAddVideoPlayer and returns the result of the key-based GetVideoPlayer. That round trip is odd and unclear, since it parses the value back into what is probably the same enum type. The bigger issue is that a method named like a getter creates players. I'm removing this overload and keeping only GetVideoPlayer((string, VideoPurpose) key), which does a RunningVideos.TryGetValue lookup.

Every caller of the removed overload needs updating, and I still have to find them. Each should call CreateAndAddVideoPlayer itself if it really needs a player, then fetch it by key. I'd rather not rename the method and keep a thin wrapper, because that would preserve the hidden creation. A test should check that the key-based getter returns null for an unknown key and does not add anything to RunningVideos.